Selling a weapon that is equipped or locked is refused with error code 1002, so the game cannot finish that sale. The sell request should go through for any weapon the player owns. A weapon the player does not own should still fail with 1001.

Today sellItem looks up the player_weapon row by dbid. If nothing comes back, it answers ec 1001. If the weapon has equiped > 0 or locked > 0, it answers ec 1002 and stops. Only otherwise does it carry on with the sale. That second guard is the whole problem: a sale the game sends is turned down. I am dropping the guard outright rather than narrowing it to just equipped or just locked, because the requirement is that any owned weapon can be sold. The doc comment has to lose its mention of 1002 too. The 1001 branch and the note that no sale price is credited stay as they are.

One edge case still needs a look. Selling an equipped weapon may leave something else pointing at a row that no longer exists, such as an equipment slot or a character loadout. I should check what the rest of sellItem does with the row and whether other services read equiped. Tests should pin down three things. Selling an equipped weapon succeeds. Selling a locked weapon succeeds. A dbid the player does not own still yields ec 1001.